Purchase tracking in the moon shop does not match the moon packs the shop sells. When a player buys moons, the conversion event should go out under the tracking point for that exact pack, with the price the player paid. Today the purchase branch checks item ids from the memory-item set, and the tracking points it sends are numbered rather than tied to a pack. Moon sales may therefore go unreported or land under the wrong event. Marketing relies on these events to measure spend per pack, so each moon pack needs its own correctly named event.

The purchase handler switches on `m_ShopItemSelect.ItemMaster.mst_id`. For six cases it picks an `EEAFManager.eTrackingPoint`, reads `m_ShopItemSelect.Price`, and starts `SendEEAFCPAMoonCoroutine` with the point and the price as a string. The case labels are `OokamiConst.eMstMemoryItemId.MstMemory3` to `MstMemory8`. The points they map to are `MoonPurchase_3` to `MoonPurchase_8`. In this menu the selected item is a moon pack, so comparing its id to memory-item constants looks like a mix-up between two id sets. Unless those memory ids happen to equal the moon pack ids, a moon purchase probably matches none of the cases and no event goes out. The numbered point names also say nothing about which pack was bought.

The labels should come from the moon item codes: `OokamiConst.eUseItemCd.Moon100`, `Moon520`, `Moon1100`, `Moon2250`, `Moon5100` and `Moon10500`. Each one maps to a tracking point named for its pack. The names I plan to use are `MoonPurchase120`, `MoonPurchase620`, `MoonPurchase1320`, `MoonPurchase2700`, `MoonPurchase6100` and `MoonPurchase10500`. Most of these numbers differ from the item codes, probably because the event is named for the amount the pack grants. I need to confirm that pairing with whoever owns the tracking setup before I fix it.

I am keeping the switch and the per-case coroutine call rather than building a lookup table. It keeps the change small and matches how the rest of the handler is written. The price still comes from `m_ShopItemSelect.Price` and is sent as a string, so the payload does not change. Only which id matches and which event is named change.

Edge cases follow from the types. The cast values of the six `eUseItemCd` members must be distinct, or the switch will not compile. They also need to equal the `mst_id` values the shop master data uses for moon packs. I still need to check that. If they do not match, the switch falls through without an event, and nothing reports the miss. The comment mentions `MoonPurchaseOther`, so there may be a fallback path for ids not listed. I need to see how that path behaves once the labels change. Beyond this file, `EEAFManager.eTrackingPoint` needs members for the six new point names. The `MoonPurchase_N` members should be checked for other callers before anything removes them. The event names registered on the tracking side also need to match.

A test should buy each of the six moon packs. It should check that `SendEEAFCPAMoonCoroutine` gets the expected tracking point and the item's price string for each pack. It should also check that a non-moon item, such as a memory item, does not trigger one of these six events.